Across the gameplay scripts, several methods still use placeholder locals such as `a`, `b`, `c` and `d`, or declare a variable and assign it on a separate line. This makes the turret-aiming code in LaserStrL and its mirror LaserStr hard to follow. The code should read clearly, with descriptive names, and in-game behaviour must stay exactly as it is.

In LaserStrL's update, the code builds a vector from `Org.PozYou` to the turret position and stores it in `a`. It sets `a.z` to 360 so that `LookRotation` gives a z angle, keeps the result in `b`, and slerps `Pusty` toward it by `Time.deltaTime * 1`. Then, only when `Pusty`'s z Euler angle is above 180 and below 360, it copies that angle onto `LaserTlow`. The names say nothing about what the values are, and `* 1` is noise. I'll rename `a` to `kierunek` and `b` to `obrot`, and drop the multiply by one. I'll also fold the separate declaration and assignment of `katy` into one line. This matches how the project already names things in Polish, such as `katy`, rather than introducing English names.

None of this changes the semantics: the vector, the up axis, the slerp factor and both angle bounds stay the same. LaserStr gets the same treatment so the mirror pair stays in sync, and the other scripts that have the same pattern get it too. Because the behaviour is meant to be identical, a check should confirm that the barrel still tracks only within the 180–360 arc here and the 0–130 arc in LaserStr.